When an inspection's option bounds are applied to the slider, the new range sometimes comes out wrong. This happens when the new maximum is at or below the slider's current minimum. The slider should always end up spanning exactly the inspection's minimum and maximum options, whatever range it showed before.

Right now I parse `MaxOption` and assign it to `Maximum` straight away. Then I parse `MinOption`, pull it down by 5 (not below 0) if it equals the maximum, and assign it to `Minimum`. The trouble is the order. If the new maximum is at or below the slider's current `Minimum`, the control probably coerces or rejects it, because a maximum can't sit below the minimum. The later `Minimum` assignment doesn't bring back the intended maximum, so the slider keeps a stale or clamped range. The reverse order fails the other way: it raises `Minimum` above the current `Maximum`.

So I pick the order from the current state. If `maxOption` is greater than the current `Minimum`, I set `Maximum` first, then `Minimum`. Otherwise I lower `Minimum` first, then set `Maximum`. Either way, each step stays valid as long as `minOption` does not exceed `maxOption`. I could instead reset the bounds to a wide range first, but that adds temporary states and extra change notifications.

Tests should cover two cases: a slider at a high range receiving lower options, such as 50–100 going to 1–10, and a low range receiving higher ones. Each should end with the exact requested bounds, except in the equal-bounds case, where the minimum is pulled down by 5 but not below 0.